The TS-motor connection screen overwrites a stored simulated instrument's protocol with the real protocol of the chosen model. A simulated instrument therefore stops working once it is connected from that screen. It should stay simulated and connect over any of the screen's links.

In this connection code, the switch on ViewType.Item picks the protocol and writes it into ins.Protocol. Focus35 gets plain Brimeto, the Ri model gets its own protocol, and the other models get the S-series protocol. None of this looks at what is already stored. So if the stored protocol is BrimetoMock, it gets replaced, and the next CreateTSContorol builds a real driver instead of the mock. CreateTSContorol now maps BrimetoMock to SetMockInstance.

The fix I want is to treat a stored BrimetoMock as the Mock model when choosing the switch value. The switch has no case for Mock, so nothing gets assigned and the stored value stays. I could instead add an early return or wrap the switch in an if. Routing the value through the existing enum keeps everything after the switch running the same as before. Any default branch still needs a look, to make sure it does not reset the protocol.

Tests should pin down two things. A stored BrimetoMock should connect over the Bluetooth serial link, through CreateTSContorol and AutoConnect. A stored BrimetoSSeries should still time out on the serial port.